The valve connection service is hard to read, and one spot may compute the wrong value. Several private members are named like fields but re-read preferences on every access. Some names describe the wrong thing, such as a test-register read named after an address, a probe counter called a duration, and a last-error read stored as a boot command. Some results are assigned and never used. The byte swap for addresses above `MaxAddress` masks the low byte with `MaxAddress` instead of a plain low-byte mask. Names should say what the code does, and the swap should always keep the full low byte.

The scan preferences in this service (`_scanForGen1Valves`, `_scanForRpus`, `_scanFor4800Baud`, `_maxGen1Address`) are private properties, but they carry underscore field names. Each getter goes to `_preferencesViewModel`, and the doc comment says this is deliberate: a preference changed during a sweep should affect later checks. Because of the field-style names, a reader would assume a cached snapshot and misjudge how `AutoConnect`, `ConnectWithActiveSettings` and the sweep loops behave. There are other misleading names too. `_readGen1TestAddress` holds a `ReadTestRegisterOperation` whose value is compared with 0xB38C. `duration` in `TryAutoConnectGen1` counts probes. `bootCommand` receives the result of `GetLastErrorOperation`, which the comment says is ignored.

I could turn these properties into real fields that are filled once, but that would break the every-access behavior the comment promises. So I keep them as getters and only give them property-style names: `ScanForGen1Valves`, `ScanForRpus`, `ScanFor4800Baud`, `MaxGen1Address`. The other renames are `_readGen1TestRegisterOp`, `probeCount` and `lastError`. The name `probeCount` also fits the existing comment, which says the retry check happens every 25 probes overall, not every 25 addresses. I leave the counter logic unchanged.

The one change that could alter behavior is in the Gen2 sweep. When `actualNewAddress > MaxAddress`, the code swaps the two bytes and switches to `Endian.BigEndian`. The high byte is masked with 0xff00, but the low byte is masked with `MaxAddress`. That gives the true low byte only if the low byte of `MaxAddress` is 0xFF. I still need to check its actual value. If it is anything else, any low-byte bits not set in `MaxAddress` have been dropped from the swapped address. In both the controller branch and the RPU branch, I replace that mask with 0x00ff so it matches the 0xff00 high mask and clearly means "low byte".

Two locals are assigned and never read. `foundGen2` takes the return of `ScanGen2`, but the code after it relies on the `ref` flags `foundGen2Controller` and `rpuFound`. I keep the call and drop the variable. `success` takes the result of `rpuOp.ExecuteWrite`, and the branch returns true either way. I keep the call and drop only the unused local. Whether that result should be checked is a separate question, and this cleanup leaves the control flow as it is.

The same tidy-up applies in neighbouring code. The two device-tag view models have a `_millisecondsTimeout` property with the same field-style problem. The monitoring worker names its operation after manufacturing registers although it reads monitoring registers. Other locals such as `distOpConfig` and `readValve` are unclear. A few `(decimal)` casts on working values are redundant. All of these members are private, so every reference is inside its own class and the compiler will catch any I miss. I should still grep each class after renaming.

Tests should pin down the byte swap. For an address above `MaxAddress` whose low byte has bits outside `MaxAddress`, the stored address must be the exact byte-swapped value and the byte order must be big-endian, for both the controller and the RPU path. It is also worth confirming that toggling `ScanForRpus` in preferences partway through a sweep changes the later branch decisions. The Gen1 test-register check should still accept only 0xB38C. The renames and dropped locals only need to compile with unchanged behavior.